Headlines that come back from a historic search cannot easily be shown in a list today. A caller can't just ask a headline for the month and day of its display date, or for its tickers and story codes as plain strings. Those accessors are needed so search results can be listed by date with their metadata.

The headline wrapper already has DisplayDateTime, which returns a CDateTimeME the caller has to dispose. It also has ValuedTickerSymbols and ValuedStoryCodes, which give the metadata strings. What it lacks is short accessors in the shape a historic-search consumer wants. So I am adding Month and Day, each of which creates the date in a using block and reads one field, so no native date leaks. I am also adding TickerSymbols and StoryCodes, which simply forward to the valued versions. I prefer thin forwarders to reimplementing the formatting, because the valued methods already do the native work.

The string forms follow the doc comments, "EXCHANGE:TICKER;EXCHANGE:TICKER" and "EARN,DIV". They are probably empty when the search's MetaDataType doesn't ask for them. That needs checking in ValuedTickerSymbols. Alongside this, CDateTimeME gains HourColonMinute and Month3CharDay, and CHistoricSearchME gains its settings. A test should pin Month and Day against a known display date, and check that the two metadata strings match the valued ones exactly.